In PlayerHand's FakeCursor, the horizontal component of the cursor offset is stored in a variable called `opposite`. That name suggests trigonometry the code doesn't do and makes the method harder to read. The variable should be renamed to match what it holds, with no change in behaviour.

FakeCursor returns early when GameManager.Input.UseMouse is set. Otherwise it turns the angle from degrees to radians by dividing by Mathf.Rad2Deg. It takes the cosine and negates it when the player is not facing right, then pairs that with the sine in a Vector3 scaled by 7. The result is added to the hand's position to give FakeCursorAt. The cosine value is just the x component of a point on a circle. The name `opposite` reads like the "opposite side" of a right triangle, which would be the sine side, so it misleads anyone reading the method.

I'm renaming it to `x` because it sits in the x slot of the Vector3 next to the sine in the y slot. The variable is local, so nothing outside the method needs to change. The facing flip, the radius of 7, and the degree-to-radian conversion stay exactly as they are. A test, if there were one, would only need to confirm that FakeCursorAt comes out unchanged for each facing direction.